After browsing files in manual mode and going back to the photo view, the Prev Image and Next Image buttons are missing, so the user can no longer step through photos. Also, opening a file that is not a valid image from the browser should leave the file list usable instead of failing.

Going back to the photo view clears the panel, nulls the text and calls ShowElementsPanel. That takes its photo branch, which redraws the current photo and rebuilds the mode button and the View Files button. It never adds Prev_Button and Next_Button, so in manual mode the view comes back without them. The branch already knows the mode through bAutoUpdateMode, so I'll add both buttons there when it is false. That keeps the rebuild in one place, rather than patching each caller that returns to the view. I'll also update the comment at the call site. A test should switch to manual mode, open the browser, go back, and expect "Manual Update", "View Files", "Prev Image", "Next Image" in that order.

Separately, the try block that handles a picked file only catches IOException. A file named .jpg that holds plain text probably fails to decode with some other exception type, which escapes the handler. I'll widen the catch to Exception so the error is just printed. A test should create such a file, open it from the list, and assert the list view is still shown afterwards.